Many Ebx record types compute GetHashCode with the FNV offset basis and prime written out as bare numbers. Some spell the basis -2128831035 and others cast 2166136261 unchecked. These magic numbers are easy to mistype and hard to read. The hashes should draw on one named definition of both constants, and every resulting value must stay exactly the same.

In this record, GetHashCode seeds with -2128831035 and multiplies by 16777619 before XORing in ValueType's hash and then Name's hash. Other Ebx types repeat the same two numbers in several spellings: the negative literal, unchecked((int)2166136261), and an inline unchecked(16777619 * (int)2166136261). Each spelling is one more chance to mistype a digit and silently change the hashes. I will use one shared pair of named int constants for the basis and the prime, and substitute them everywhere. I will keep the expression shapes, field order and unchecked wrappers as they are, so no result changes.

The constants must be int, and the basis must be stored as its wrapped negative value. That keeps the arithmetic identical and lets `unchecked(Prime * Init)` still compile. All the generated record types need the same substitution. A test should pin GetHashCode for a known ValueType and Name to the value the old literals produce.